The vessel module navigation interface names its parameters after their types rather than their roles: Dictionary<string, object> arguments are called "dictionary", the IEnumerable<string> argument "iEnumerable", and VesselListParameter arguments "vesselListParameter". These names say nothing about what the caller passes, show up awkwardly in IntelliSense and named-argument calls, and differ from the role-based style we want across the navigation contracts. Please give these parameters short, consistent, role-based names. Keep the interface and its implementation in step, apply the same style to the common module navigation contracts, and change no behaviour.

Today the vessel navigation interface declares about thirty methods that mostly take an INavigationContext and then one payload. In almost every case that payload's name just restates its type. The Dictionary<string, object> parameters are all called dictionary, the single IEnumerable<string> in NaviagteVesselAttachments is called iEnumerable, and every VesselListParameter argument is called vesselListParameter. NavigateVesselDetailView, which takes only the dictionary and no context, follows the same pattern. The implementing class mirrors these names and forwards everything positionally to Navigate(nameof(...), navigationContext, ...). So the names matter only to people reading signatures, to tooling, and to any caller that uses named arguments.

The problem comes down to naming. A type-derived name is noise, because the type is already written next to it, and "iEnumerable" in particular reads badly. I want one convention. Key/value bags and string sequences become items, and the VesselListParameter object becomes parameter. I am choosing uniform names over per-method descriptive ones, something like "oilTypeFilter" for the bunker dialog, because I cannot reliably tell from these signatures what each dictionary carries for each view. Guessing would bake wrong meaning into the contract. A single consistent name is honest about what the code knows and is easy to apply the same way in the common module too. I am leaving text, number, number2, text2 and documentCategory as they are. Those are unclear too, but renaming them properly needs knowledge of what each one means, and that belongs to separate work.

The interface and the implementation have to change together. C# would still compile if only the interface were renamed, but the names would then disagree between the contract and the class, which analyzers flag and which confuses anyone reading inherited docs. The implementation's Navigate calls must pass the renamed locals in the same order as before: for the attachments method, navigationContext, items, text, number, number2, documentCategory, text2. The common module interface and its implementation get the same treatment for their dictionary parameters, including the overloads that also take a callback or an object value. Those extra parameters keep their names.

The real edge case is callers. Any call site that uses named arguments such as dictionary: or vesselListParameter: will stop compiling. I still need to search the solution for those before finishing. Positional callers and interface mocks that match by position are unaffected. The XML summaries here carry no param tags, so there is nothing in them that needs updating, though I should check that no other documentation mentions the old names. Other module navigation interfaces probably follow the same pattern and deserve a look, so the convention ends up applied across the board and not just to the two shown.

Runtime behaviour should be identical. Navigate receives the method name through nameof, and the arguments are forwarded by position, so nothing observable changes provided the argument order is preserved.

A test should pin this down. Using reflection over the navigation interfaces, it can assert that every implementing method's parameter names match the interface's, and that no parameter is named dictionary, iEnumerable or vesselListParameter any more. A second, behavioural test on a couple of representative methods should check that Navigate is still invoked with the expected method name and the same argument values in the same order. The attachments method is a good one to include because of its long argument list.